When the join test fails, the report gives nothing useful. It shows only a bare false assertion, or a failure thrown from the separate test domain that comes back without detail. The wait for the world to reach Playing and the wait for the server chat should each say why they failed. That lets a failing run be diagnosed without rerunning it.

In JoinTests, the client is started and Game.RunUntil waits up to 60 for WorldLoadState.State to become Playing. Then lServer.Type sends "chat hello" and RunUntil waits up to 10 for ChatShown("[SERVER]hello"). Both are plain Assert.True calls with no message. A timeout therefore says only that false was not true. It does not show which load state the client got stuck in or what the server printed. I'll add messages: "playing " plus the current WorldLoadState.State, and "chat " plus lServer.Output. The message is built after RunUntil returns, so it shows the state at the moment the wait gave up.

These messages only help if they reach the runner. The body runs through Game.Domain.Run in another AppDomain. A failure there probably loses its detail on the way back. So the domain code will catch the exception inside the domain and return its ToString as a string. Run then throws an XunitException with that text. The test itself only needs to check that each failure names its step and includes that diagnostic.